The bUnit account component tests are flaky. Sometimes they fail when they change an input's value, because a render that is still running has swapped out the element's event handler. bUnit then reports an unknown event handler id. The phone field, the password-change modal, the analytics toggle and the API key name input are all affected, and the sign-in and register tests hit the same problem. I want these value changes to be reliable so the suite passes on every run, not only on some.

Right now each test finds an element and calls Change on it right away. In the password modal it indexes FindAll(".modal input[type=password]") three times. If an async render is still going on, the handler id tied to the element can be replaced after Find returns and before Change fires. bUnit then throws UnknownEventHandlerIdException. The form submits that follow also depend on those values, so one lost change breaks the whole test.

I'll add a small extension on IRenderedComponent<T> named Type(selector, value) in the shared test helpers. It re-runs Find on each attempt and calls Change. It catches only UnknownEventHandlerIdException, sleeps 25 ms, and gives up after 41 tries so a real failure still surfaces. Wrapping each call in WaitForAssertion would also work, but it hides intent and would swallow unrelated assertion failures. Taking a selector instead of an element matters because a stale element reference would just fail again.

Type needs a selector, so the modal's indexed password lookups become positional selectors such as ".modal form > div:nth-of-type(1) input". That assumes each password input sits in its own direct div under the form. I should check the modal markup to confirm the order is current password, new password, confirm. The analytics checkbox passes true as an object, which Change accepts. I'll apply the same helper to the sign-in and register tests, and use it in the new privacy tests. The tests themselves should keep asserting the same outcomes: the validation messages, the "Privacy settings updated successfully" text and the renamed key. They should just reach those outcomes without intermittent handler-id failures.